The room styles in the explorer each carry their display name twice: once in French and once as a hand-written English copy. The English copy has to match what the localisation layer already returns for the French name. Keeping two sources for the same translation means they can quietly drift apart, and anyone adding or renaming a style has to remember to update both. Each style should name itself once, in French, and let the normal localisation path provide the English. Style names shown to users must not change in either language.

Each entry in the private `Style` class has a `French` name, an `English` name, colours for wall, dado, floor, ceiling and skirting, dado proportions, and the `Tiles` and `Stripes` flags. The comment on the field says `English` is the text L10n gives for `French`. So the English string is not real data. It is a copy of something the localisation table already knows. There are seven styles in the static `styles` array, from "Backrooms · papier peint jaune" through "Briques rouges", and every one repeats its translation inline.

That duplication is the whole problem. If someone fixes a wording in the L10n table, the inline English falls out of step. Any code that reads `English` directly would then show a different label from what the rest of the interface shows in the same language. The localisation layer is meant to be the single authority for translated text. The style table should follow that rule like everything else, so I want `French` to be the only name a style carries and L10n to do the translating.

I am dropping the field outright, not leaving it in as an unused or deprecated value. An unused `English` field would still invite people to fill it in and would still mislead readers. Removing it means the compiler catches any remaining reader. I am also changing the field comment to say the French name is translated by L10n, so the next person adding a style knows not to hand-write an English label. All the colour and layout values stay exactly as they are; only the name data changes.

Before removing it, I need to check every use of `Style.English` in this file. `StyleNames()` and whatever resolves a chosen name back to a style are the likely readers. They need to go through L10n on `French` instead. If something compares a user-facing English label against `English` to find a style, that lookup has to compare against the translated French name, or better, work on the French key or an index. I also need to make sure the L10n table really has an entry for each of the seven French names, including the middle-dot and accented ones such as "Béton brut" and "Salon vert à cimaise". Otherwise English users would see French text where they used to see an English label. Nothing else in the project should mention a private nested class's field, but the build will confirm that.

A test should check that, with the English locale active, `StyleNames()` returns one name per style, in order, and that each equals the English label shown before this change, for example "Backrooms · yellow wallpaper" and "Red brick". With the French locale it should return the French names unchanged. It is also worth checking that selecting a style by its displayed name still picks the right entry in both languages, since that round trip is where a missing or mismatched translation would show up.